The lobby's event chat doesn't work. The room opens, but the chat client is connected to nobody. A line typed and submitted stays in the input box, reaches no one, and nothing ever arrives in the history.

The lobby should log in to the chat service at the end point the server list gives and join the open channel. A submitted line should reach every member of that channel, the sender included. Incoming lines should appear in the room's history, the preview line and the scrolling list. Empty lines and lines with banned words should not be sent.

Today `SetupCommunicationClientByVivox` only switches on `Application.platform` and never gives `CommunicationManager` a client that talks to the service. The lobby test reflects this. It asserts that the room opens with an empty notice and that after inserting "hello" and submitting, the input still reads "hello" and `OpenChatHistoryList` stays empty. In short, the chat is a dead end.

The fix is a real `Communicate` implementation, `VivoxCommunicate`, built over the chat service client. It logs in at `UserAccount.VivoxInfo.VivoxAPIEndPoint`, joins one channel at a time, and forwards each incoming channel line to `onChannelMessageReceivedMethod`, with the sender's nation passed as the profile URL. I create it at the top of `SetupCommunicationClientByVivox`, before the platform switch, so every platform gets it. Spreading it into the individual cases would be easy to miss for one platform. The lobby's existing flow already calls `Login`, `JoinIn` and `ReJoinIn`, so implementing the `Communicate` contract is better than teaching the lobby a new API.

Several edge cases need care. A login that is already done or still under way must not be issued again. A refused login sets `IsException`, which the lobby's wait treats as the end. `JoinIn` first leaves the current channel, and if it is called before login it only records which kinds were asked for. A join counter drops the answer of a join that has since been superseded. When the connection is lost, the channel and states are reset to disconnected and logged out. A received line without a channel isn't forwarded. On the sending side, an empty input or a banned word must not produce a message. Those checks probably already live in the top menu's submit handling, but I need to confirm they hold once a real client is underneath.

The test host also needs the chat room's views, which the scene would normally provide. That means a `SpringPanel` on the scroll view, a font for measuring lines, and a recycle list of `UIPopupChatLine` rows named "ChatLine", all wired from the lobby scene setup. While in this area I also need to flip the `MuteOther` flag in the player UI, which currently passes the opposite of the intended mute state.

The test should wait until the client is logged in, the text channel is connected and `UICamera.ignoreAllEvents` is off. A second service client logged in as "20002" then joins the same channel as another player. The test opens the room, sends "hello" and checks that the input clears. It then submits the now-empty input, then a line containing "badword". Only one line should reach the other player. After the other player sends "hi", both sides should hold both lines in order. The history should mark `IsMe` as true for the sender's line and false for the other's. The preview should read "[5EC4FFFF]Other: [-]hi", and the scroll panel should show two chat line rows. The other client then logs out.